The study constructors label their lines with the short name Properties.Resources. That lookup is fragile: what it binds to depends on which namespaces each file imports, so line names and labels like Open, High, Low, Close and Last could come from the wrong resources or fail to compile. Every study should take these strings from the studies assembly's own resources, whatever the file imports.

Right now this constructor builds four candlestick StudyLine entries named from Properties.Resources.Open, High, Low and Close. It then sets Close.CurrentLabel to Properties.Resources.Last. The short name only works because of how C# resolves names against the enclosing namespace and the using directives. Here those directives sit inside the namespace block. If any imported namespace, or a referenced assembly, exposes its own Properties, the lookup probably becomes ambiguous or binds to the wrong resources. I'll write SelreVel.Studies.Properties.Resources in full. That pins the source no matter what gets imported later. I prefer it to adding a using alias, because the full name is plain at each call site and can't be undone by someone reordering imports. While I'm here, the SelreVel.Core.API.Rendering import is probably unused by this study, so I'll drop it and keep the file's imports to what it needs.

The same short-name pattern appears in the other studies: bars, Bollinger, volume profile, spread, highest/lowest and more. They all need the same qualification, and several also need removal of their own stale imports. The order of the lines must not change. The comment notes that reordering swaps the lines, and the bars study's OPEN/HIGH/LOW/CLOSE index constants depend on that order. A test should build the study and check that each line's name equals the matching resource string in order. It should also check that Close.CurrentLabel equals Resources.Last while the line's name and data stay those of Close.